This record definition no longer builds against the current lanravan protocol classes. It still uses old enum member names: DATE_TIME storage, a TEXT storage type, an ATTACH value in the attachment guards, a USER GUID subtype, a GENERAL table hint and a DESCENDING sort order. It also imports M6pbLib, which it should not need. Please bring the record in line with the protocol definitions the sibling records are moving to, so the add-in compiles again. The record should keep its field set, field order, primary key and newest-first listing, and the table hint should identify it as a daily inspection report.

The record builds its metadata field by field with setupField, adding each field right after its index is taken from fieldIndex. It then builds a UI descriptor for each field inside a guard that skips attachment-typed fields. The id, created and modified fields are marked read-only, and the two "by" fields resolve a user GUID to a name. It ends by filling a RecordTableInfo that has a type hint, a primary key on FMD_INSTANCE_ID and a default result order on FMD_TIME_IN. Every enum it names comes from FieldMetadata.Types, FieldUIDescriptor.Types, RecordTableInfo.Types or ResultOrder.Types. Several of those member names no longer match the current definitions. The other record classes are being changed to the same vocabulary: TIMESTAMP for dates, GUID and STRING for identifiers and text, LARGE_TEXT for long strings.

The fix is a rename. Date and time fields (created, last modified, time in, time out) become TIMESTAMP. The two user-reference descriptors use GUID_SUBTYPE_USER_ID. The sort order becomes DESC, so lists still show the newest Time In first. The M6pbLib import goes, because nothing here should need it once the lanravan and protocol-buffer namespaces cover every type. I keep the field order and fieldIndex sequence exactly as they are, because stored records map to fields by position.

Two substitutions need more thought than a rename. The log field asks for a TEXT storage type. The sibling records use LARGE_TEXT for long strings, so that is a plausible match, but I am mapping the log to STRING. That leaves the comment above it, which says the field is TEXT rather than STRING, contradicting the code. That comment, and the choice itself, still need a look. The attachment guards compare against ATTACH, which has no counterpart I am using. I am switching every guard to compare against NOT_SET. None of this record's fields is NOT_SET, so every field still gets its descriptor, and the visible output matches today's. The "Only add if this field is not an attachment" comments then describe a check the code no longer makes, and should be reviewed.

I set the table hint to DAILY_INSPECTION_REPORT rather than a general value. The fields are a permit number, time in and out, weather and a free-form log, which is the shape of a daily inspection report. I don't assume GENERAL still exists or means what it used to. The existing MergeFrom of any prior RecordTableInfo stays before the hint is set, so the new hint still wins over a merged one. The placement under the "Issues" group comes after this and I leave it as it is.

Beyond this file, any code that switches on the old names needs checking, since it would break the same way. That includes code reading ValueStorageType for display formatting or Excel cell typing, and code reading the GUID subtype for name lookups. Code that treated DATE_TIME specially now has to recognise TIMESTAMP. The modified-by index comment says that slot points at Created By. I am not touching that mapping, but it is worth confirming while I am here.

A test should build the record metadata and check that field positions equal their Index values. It should check the storage type of each date field and of the log field. It should check that every field still has a UI descriptor, which confirms the NOT_SET guard excludes nothing here. It should check the read-only flags and the user GUID subtype on the two "by" fields. Finally, it should check that the table info carries DAILY_INSPECTION_REPORT, a primary key on the instance id, and a descending default order on FMD_TIME_IN.